In this install test, the zip scenario's early "already extracted (--dry-run)" extraction runs before the package manager has its install options and before the current environment is set to HML. The pre-extraction should run under the same conditions the real flow uses, so the scenario reflects actual behaviour.

Right now the test builds the zip and, when zip is true, immediately resolves PackageManager and calls ValidateZipFileAndExtractPackage on it. That happens before SetInstallOptions receives the gmud options with -p and before AppSettings switches the current environment to HML. The comment says the point is to simulate a package already extracted by an earlier --dry-run. That earlier extraction probably also ran with options and environment in place, so doing it on a bare manager is a setup the real flow never produces. Any extraction behaviour that depends on those settings is tested against the wrong state.

My fix is to move the pre-extraction below the environment setup and call it on the same pm instance. The second ValidateZipFileAndExtractPackage call still has to succeed over the existing extraction, and Install still has to return true. The directory case, where zip is false, stays unchanged.